In the file-hashing code, the local that holds the hash object is named md5Hasher, yet it holds a RIPEMD160 instance. The name misleads anyone reading or auditing the code about which algorithm is used. It should be renamed to something accurate, with behavior left exactly as it is.

This block opens m_filename, creates a hasher from System.Security.Cryptography.RIPEMD160.Create() inside a CA5350 pragma suppression, and computes a digest of the stream. It then closes the stream, turns the bytes into a string with CRC32.ByteArray2String, and prints it. The variable is called md5Hasher, which is wrong because no MD5 is involved. That matters most here, since the surrounding pragma is already about weak algorithms and a reader could reasonably think MD5 is in play.

I'm choosing the neutral name hasher rather than ripemdHasher so the name stays correct if the algorithm changes later. The only other use of the local is the ComputeHash call, so that call changes along with it. The declared type, the pragma pair, the stream handling and the output format all stay as they are. Since this is a pure rename, the build succeeding is the main check. If there is an existing test of the printed hash for a known file, it should still pass with the same value.